The cross-section plugin no longer builds against the current shared libraries. Several enum members it depends on have been renamed: the rule-category values, the workspace-change actions, the cross-section change actions and a surface function type. The plain names ShipData and FrameTable also no longer resolve to the model types inside the plugin's namespaces. The plugin has to compile again with exactly the same behaviour as before. That covers rule labels per category, rebuilding the ship when a workspace is created or opened, clearing it on unload or removal, and finding ship data and frame tables in the workspace.

Today the ribbon command class looks up the first ShipData and the first FrameTable among Workspace.Children with a LINQ query and a cast. It throws a NullReferenceException when either one is missing. It maps Ship.ShipData.RuleCategoryEnum to a label through a chain of comparisons against RuleCategories.RuleCategoryCSR_H, RuleCategoryOBBEBEX_Offshore and the other members, and any category not listed gets the general label. WorkspaceChanged sets Ship to null, through the setter, for Create or Load. For Unload or Remove it only clears the cached field.

These references break because the shared enums now use different member names. RuleCategories drops the RuleCategory prefix, so the values become CSR_H, OBBEBEX_Offshore, OBBEBEX_HSLC, OBBEBEX_RUNAV and OBBEBEX_RUYACHT. WorkspaceChangeAction now uses Created, Opened and Removed, and Unload keeps its name. Elsewhere in the plugin, CrossSectionChangeAction.New becomes Create and Edit becomes Modified, and EnumSurfaceFunctionType.PlaneTransverseBulkhead becomes TRANSVBHD. The bare names ShipData and FrameTable are a separate problem. Inside namespaces under GALDALOR.Nauticus, they probably bind to the sibling namespaces GALDALOR.Nauticus.ShipData and GALDALOR.Nauticus.FrameTable before the usings are considered, so the type checks, casts and OfType calls stop compiling.

For the name clash I am going with qualified names, ShipData.Plugin.Model.ShipData and FrameTable.Plugin.Model.FrameTable, at every use. A using alias at the top of each file would be shorter. However, the same pattern also goes into other spots, such as the GirdersAndBulkheads check, and writing the path out makes each use obvious on its own. This only changes how the type is named, not which type is matched. The first-only behaviour and the null checks with their messages stay as they are.

Mapping the enum members needs the most care, because a wrong pick still compiles. Load has to become Opened, not Created. Unload keeps its name while Remove becomes Removed, so the second branch ends up pairing an old-style name with a new one, and that looks odd but is correct. If I swapped these, opening a workspace would leave a stale ship and stale rule labels. Each RuleCategories value has to map one-to-one as well, or a category would quietly fall through to the general label.

Other files need the same treatment. The other files that look up ShipData or FrameTable need the qualified types, which covers the frame-position view model getters and setters and the view model that builds the ship. The CrossSectionChanged publishers need Create and Modified, and the dummy transverse bulkhead segment needs TRANSVBHD. Some usings in one view model are no longer needed and can go, including the Sesam framework ones, the grouping messages, the storage service, the HMX export model and the rule commands. I still need to check that nothing in that file relies on them. Any remaining subscribers that switch on CrossSectionChangeAction elsewhere also need a look.

Tests should pin down that each rule category returns its own label and that an unlisted one returns the general label. They should show that Created and Opened both reset Ship and raise the notifications, while Unload and Removed only clear the cache without notifying. Finally, they should confirm that a workspace without ship data or a frame table still produces the same "not found in Workspace" exceptions.